The external-interrupt code generator writes C for pins 2 through 7 that contradicts itself. Each block says "PA2,PB2选择PB2" (PB2 is selected), but the edge-trigger comment on the line above still names PA2, PA3 and so on. The comment should name the PB pin that is actually configured. Also, the generated function body is never closed, so the pasted code has no final closing brace and fails to compile until the user adds one. The output should be consistent, compilable code that users can paste in directly.

The generator builds C text into richTextBox14. For each pin combo box, comboBox70 through comboBox75, it checks whether the selected text contains " 上升沿", " 下降沿" or " 上升,下降沿". It then appends EXINTPE and/or EXINTNE lines, an EXINTSEL0 line and an EXINTEN line, and ORs the pin's bit (4, 8, 16 up to 128) into 外部中断管脚. The register writes themselves look right: bit n in every register matches bit n of the pin. The problem is in the comments. The EXINTSEL0 comment for these pins says the PA/PB pair is switched to PB, but the edge comments right above it say "PA2 上升沿中断" or "PA5 下降沿中断". Anyone reading the generated file sees two different pins named for the same bit.

The cause is probably simple repetition. The rising, falling and both-edge branches for bits 2–7 each carry the PA label, while the select line next to them names PB. The fix is to relabel every edge comment in these six combo boxes from PAn to PBn. That covers all three branches for each pin: one line each in the rising and falling branches, and two lines in the both-edges branch. I leave the register names, bit shifts, EXINTSEL0 text and the 外部中断管脚 masks exactly as they are, because those describe the hardware correctly already. The EXINTEN comments alternate between EXINT0 and EXINT1 in a way that also deserves a look, but I'm keeping this edit to the pin labels.

I could switch the EXINTSEL0 comment to PA instead, but that would be the wrong fix. The generator means to pick PB for these combo boxes, and the select comment says so explicitly. The edge comments are the ones out of step.

The second issue is structural. After the last combo-box block near the end of the method, nothing writes a closing brace into richTextBox14. The opening brace for the generated function is probably written earlier in this method or by a shared header helper, so the output ends unbalanced. I'll append "}\r\n" once, after all the pin blocks and outside every if/else, so it is always written no matter which pins are configured. That includes the case where no combo box matches any edge text. It has to come after the final block so the body stays inside the braces. I should also check that nothing later in the same method or in a caller already writes a brace into this text box, or the output would end up with two.

The other generators in the project need similar attention. Output elsewhere has comparable slips, such as a missing semicolon on a SYS_CLK_DIV line, a stray semicolon after an interrupt function header, and "64分频" written for the 256 prescaler case. Those are handled separately. In this file the work is limited to the PB labels and the closing brace.

A test should run the generator with comboBox70 set to each of the three edge options. It should then assert that the output contains "//PB2 上升沿中断" and "//PB2 下降沿中断" where expected, and no "//PA2" edge comment. The same check should be repeated for comboBox75 with PB7 so both ends of the range are covered. A second test should count opening and closing braces in richTextBox14 after generation, both with no pins enabled and with several enabled, and assert that the text ends with the closing brace.